Several test files repeat the same lookups inline. One finds the single action-log step with a given description and asserts there is exactly one. Another finds the first server running a named service. Two files also keep private copies of the step lookup. I want one shared version of each, so the tests read the same way and a change to the lookup happens in one place.

In this FTP test, the check that the engine ran the msftpsvc Provision step builds a SearchObject on "Description" and calls GetActionLogList. It asserts totalCount is 1 and then reads entries[0].Exception. The same four lines appear in the mail, urchin and DNS tests. The WebHosting tests and the service tests each have their own private static Step helper that does exactly this. The DNS and mail tests also repeat a ListResources query on "ServiceName" to pick a server.

I'll move Step and a Server lookup onto EngineFixture as static helpers, since that is the fixture every one of these test classes already uses. The private copies go away and each call site becomes one line. I'm choosing this over promoting one class's private Step, because that would tie the other test classes to it. Step must keep the exactly-one assertion so a duplicated or missing log entry still fails. Here I then assert that the step's Exception contains System.NullReferenceException, and that GetSiteInfo still throws afterwards, unchanged.